The connection implementation and the code around it are hard to read. Several names mislead: a variable called `writeTimeout` actually holds a result code, `sendCmdBuilder` holds plain command bytes, and `devId2` is the lowest device id. The public `setBufferStored` parameter is misspelled `addHeaer`. Bgate channel ids appear as bare 0 and 255, and some casts and temporaries do nothing. The code should be clear, with accurate names and the spelling fixed. Callers that pass the header flag by name will need to write `addHeader`. Runtime behaviour must not change.

Today the code works, but it says the wrong thing in several places. `clearBufferStored` stores 1000 or 0 in `writeTimeout` and returns it. That value is a result code meaning "not fully written" or "ok", not a timeout. `getLowestDeviceId` filters `_DeviceIdList` to the half-open range and returns the first match, or -1, through `devId2`. In the multi-connect path, `sendCmdBuilder` is a byte array: the PnP enable command, the printer security code or an empty array. It is never a builder. I want each name to describe what the variable holds: `writeResult`, `lowestDevId` and `sendCmd`. No logic changes with these renames. The 1000 or 0 return, the -1 fallback, and the check of `writeResult == sendCmd.Length` that starts the status task all stay exactly as they are.

The two exception variables `ex1` and `ex2` in `connectSocketAsync` are numbered only to look distinct. Each sits in its own catch block, and a catch variable's scope ends with its block. So both can simply be `ex`, and the log text still reports `ex.Message` and, in the connect failure, `ex.HResult`. The misspelled `addHeaer` is the one rename that reaches outside the file. It appears in the interface as well as in the implementation, and the two must change together so their parameter names stay aligned. Any caller that passes it as a named argument has to be updated. I still need to check the callers for that. The parameter is unused, so nothing else depends on it.

Several casts and temporaries are noise. `LoadAsync((uint)4096)` needs no cast, because a constant int that fits converts implicitly to uint. Storing the `WaitAsync` task in a local only to await it on the next line adds nothing. The `uint temp` from `StoreAsync` can be awaited and cast to int in one expression. The cast stays, since `writtenBytes` is an int. For `_DeviceIdList.Add((int)t)`, `t` is probably already an int, or at worst a narrower integer that widens implicitly, so the cast can go. I should confirm the element type of `data` before dropping it.

The same cleanup applies to the nearby parsing and lookup code, because the habits are the same there. The Bgate parser switches on a bare 0 and 255, and the base parser fires the PnP event with a literal 255. Using `BgateDeviceId.COMMAND` and `BgateDeviceId.PNP_COMMAND` cast to int keeps these constant expressions, so they remain valid case labels. This only holds if those enum members really are 0 and 0xFF. The existing comments say they are, and the multi-connect code already writes to `(int)BgateDeviceId.PNP_COMMAND`. Other small fixes go with it:
- The `TYPE_WAIT` alias in the interface is just `MPosDeviceType` under another name. Spelling the type out in `openAsync` changes no signature.
- The loop index `id` in the data parser can become `ic`, so it matches the `ic =` its own log lines print.
- `data2` becomes `remainingData`.
- The Ethernet discovery local, currently named as if it were WiFi, gets a name that matches.

I considered also reworking logic while I am here, for example replacing `Count() > 0 ? First() : -1` in `getLowestDeviceId`. I am deliberately keeping this to renames and cast removal, so that the behaviour can be reasoned about as identical.

A test should pin down behaviour that must not move:
- `clearBufferStored` returns 1000 when fewer bytes are written than buffered, and 0 otherwise.
- `getLowestDeviceId` returns the smallest id inside the half-open range, or -1.
- A PnP frame on channel 255 still reaches the PnP branch and raises the event with 255.
- A command-channel frame still goes to the command branch.

Beyond that, a successful build of the interface together with its implementations does not confirm the parameter rename is consistent, because C# lets an implementation's parameter names differ from the interface's.